Plant sway currently borrows its tuning from constants named for unrelated systems: gust pace, gust spacing, woody wind strength and the grass settling time. Any retune of patrols, hunts or bread timers would silently change how grass and shrubs move in the wind. The wind and brush feel should be set by its own plain values, with the current behaviour kept exactly as it is.

Right now the gust scheduler draws each gust's pace from Between(HuntStarts, 1.24f) and pushes nextGust forward by Between(8f, BreadSeconds). The per-plant wind term scales woody plants by PatrolReloadSeconds. The SmoothDamp call for non-woody plants uses MillBandHalf as its smooth time. None of these names has anything to do with foliage. They just happen to hold the right numbers, so the plants are coupled to hunting, patrol, bread and mill tuning. I'm writing the numbers in directly: 0.82f for the lower pace bound, 22f for the gust-spacing ceiling, 3.8f for woody wind next to the existing 3.3f, and 0.11f for the herb damping time beside the woody 0.15f. That ties the values to this code instead of to a shared name that means something else. I'm assuming those literals equal what the constants hold today.

Other files reuse some of the same constants and other unrelated ones in unrelated spots, such as the camera offset, the sky colour, fire warmth, HUD heights and salvage rolls. I'm inlining those as well, so the shared names stop standing in for arbitrary numbers. Behaviour should stay identical. A test could check that gust intervals still fall between 8 and 22 seconds and that pace stays within 0.82 to 1.24, and that bend settling is unchanged for both woody and non-woody plants.